Stickers on a drawing do not behave. A newly placed sticker does not respond to mouse dragging the way it responds to touch, and when one sticker is being worked on, every other sticker ends up locked as if the user had pressed its lock button. The user's own lock and the temporary "hold the others still" state get mixed up. The wanted behaviour: a placed sticker can be dragged, locked with its lock button so that it then stays put, deleted, and cleared with the recycle bin. Locking should mean only what the user chose.

In GameManagerAnim, lockAllOthers walks every sticker list: anim through anim12, animal, farm1, farm2, sea1, sea2, truck and car. For each sticker whose DragAndBlock.number differs from the given number, it sends the message "block" with true. The intent, per its summary, is to keep the chosen sticker movable while freezing the rest. Lower down, where a new sticker is created, the code copies totalStickers into the sticker's DragAndBlock.number, sends SetID, and makes that number the activeNumber. It does not number the sticker's Drag component at all.

I see two causes. First, "block" is probably the same message the sticker's lock button uses. If so, lockAllOthers does more than hold the others still during one interaction: it marks them as locked by the user, so they stay locked after the interaction ends, and the user's lock carries no distinct meaning. DragAndBlock also appears to accept "block2", which looks like the temporary form. I need to confirm in DragAndBlock that block2 sets a separate flag, and that whatever later unblocks the others clears that same flag. Otherwise switching the message would leave stickers frozen for good. Second, Drag keeps its own number field. It probably compares that field against activeNumber, or against the number in lockAllOthers, to decide whether it is the sticker allowed to move. A freshly placed sticker keeps Drag's default number, so mouse dragging picks the wrong sticker or none.

The fix follows from that. I change every call in lockAllOthers from "block" to "block2", and I give the new sticker's Drag the same totalStickers number as its DragAndBlock. I considered having Drag read its number from DragAndBlock on the same object instead. But Drag already exposes its own number, and setting it at creation, next to the other field, is the smallest change that keeps the two in step. I also considered collapsing the nineteen near-identical loops into one pass over the lists. That is tidier, but it would widen the change beyond the bug, so I leave the loop structure alone.

There are edge cases to check. lockAllOthers skips by number, so two stickers must never share one. totalStickers is already incremented by AddSMAnim before this assignment, so each new sticker gets a unique value, and now Drag gets the same one. A sticker the user has locked must stay locked even when another sticker's interaction later releases the block2 hold. That only works if the two flags really are independent, which still needs a look in DragAndBlock. Deleted stickers may leave destroyed entries in the lists, and GetComponent on those would fail. That risk is unchanged by my edit, but I should keep it in mind.

Other parts move with this. The sticker prefab now adds Drag, Blocker and CheckTouch disabled, to be switched on by enableStickers, plus UpdateActive. The drawing menu gains a handler so that tapping a sticker in the drawer calls AddSMAnim at the middle of the drawing, with the right id for each list. Without that handler there is no way to place a sticker to test any of this.

A test should pin down the full lifecycle. Connect a calibrated pen so the stickers are not greyed out, open the stickers drawer, and place the first sticker. Assert that there is exactly one sticker, at the middle of the drawing. Drag it and assert its new position. Lock it through its buttons, drag again, and assert that it has not moved. Delete it and assert that no stickers remain. Place two more and clear them with the recycle bin, then assert the list is empty.